The CadEditorViewModel partial class no longer compiles. Several of its files declare the same private fields, such as _session, _tcapEdit, _tcapPanel and _tcapAwait, and the declarations do not agree on nullability or tuple element names. Each field should exist exactly once, so the editor builds and behaves as before.

CadEditorViewModel is split across many partial files. Each file declares for itself the state it touches: the readonly CadDesignSession _session, the per-template TemplateEditSession fields, the panels, and the await tuples. In this file, the tube-cap block declares _tcapEdit and _tcapPanel as non-nullable. Its _tcapAwait tuple is named Candidate, Draft, Ticket, Values. Another file declares the same fields as nullable, with the tuple named Instance, Base, Ticket, Values. Since all these parts form one class, the duplicates collide. Picking which copy wins is not enough, because the copies disagree.

I will drop this file's copies and let a single declaration own each field. I still need to check that exactly one declaration of _session, _tcapEdit, _tcapPanel and _tcapAwait remains. Because the surviving declarations are probably nullable, I will look at the accesses here for missing null checks. I will also look for uses of .Candidate or .Draft, which would break if the remaining tuple uses other element names. The check is a clean build, plus a tube-cap edit that still opens, previews and commits.